On Windows, files with Unix-style line endings (a lone "\n") fail to parse because newline matching follows the platform line ending. Newlines should be recognised as either "\r\n" or "\n" on every platform, so the same file parses wherever it runs.

Right now NewLineSpanParser is built from Span.EqualTo(Environment.NewLine). On Windows that only matches "\r\n", so any input with bare "\n" endings fails to parse. On Linux it matches only "\n", so a "\r\n" file probably leaves a stray "\r" that causes a failure. The doc comment even states the Windows limitation. I want one fixed definition that accepts both forms. I try "\r\n" first, wrapped in Try so that a lone "\r" backtracks cleanly, and fall back to "\n". In either order CRLF gets consumed as a single newline. A lone "\r" (old Mac style) is still rejected, which I accept for now.

The SPTX parser defines its own NewLine the same way and needs the same fix. I should also check for other uses of Environment.NewLine in the grammars. Tests should feed each parser the same content with LF and with CRLF endings and expect identical results. A further test should check that a trailing "\r" without "\n" still fails.